When an expression looks up element attribute values and the login language has no entry, the fallback language comes from a separate substitution setting. It does not come from the system's default language, which other configurator and proposal code reads. Fallback text should follow the one default language that administrators set.

Right now the evaluator takes the login language from `_identityService.LoginLanguage`. It reads the fallback language from `_sysSettingsService.GetParameterValue(SysSettingsParameter.LanguageForSubstitution)` and passes both to `GetElementAttributeValuesForElements` for the found elements. Elsewhere the same idea of a basic language is read under other names, such as `BasicLanguage` and `LanguageBasic`. So changing the default language probably does not reach this lookup. I am moving every such read onto `SysSettingsParameter.DefaultLanguage`. I prefer that to keeping several names mapped to one value, because aliases let the callers drift apart again. The `QueryTools` using is unused here, so I drop it.

One edge case still needs a look: when `DefaultLanguage` is unset, I need to check how the repository treats a null or empty substitution language. The other callers of the old names, and the currency and cache settings, get the same treatment. A test should save `DefaultLanguage` as "de", log in with "en", and check that an attribute that only has a "de" value resolves to that value.